Text written into the creditor-meeting XML can still contain control characters that XML does not allow, such as a vertical tab or form feed, because they count as whitespace. Such characters produce invalid XML. They should be dropped while tabs and newlines stay.

The escaping loop replaces the five special characters with entities and keeps any other character that is either not a control character or is whitespace. Char.IsWhiteSpace is broader than what XML 1.0 accepts. Vertical tab and form feed are control characters that are also whitespace, so they pass the check and end up in the output, which an XML parser then rejects. I want to keep the whitespace exception but narrow it with XmlConvert.IsXmlChar, so only whitespace that XML can hold survives. I prefer this to a hand-written list of tab, LF and CR because it follows the XML definition directly. I also need to check that System.Xml is imported in this file.

Non-control characters and the entity replacements behave as before. A test should show that tab, LF and CR are kept, that vertical tab and form feed are dropped, and that the entities still come out the same.